The VOD load routines, loading by oid and loading the filtered list, open a data reader and never dispose it. On providers that allow only one open reader per connection, or with pooled connections, this leaks resources and can block later commands. Readers should be released deterministically when each load finishes.

In the VOD code, the load by oid adds an @oid parameter, calls cmd.ExecuteReader(), and reads at most one row. The list load optionally binds a filter and then loops over reader.Read(). In both places the DbDataReader is a plain local that is never disposed. Whether anything closes it later depends on code outside these lines. If nothing does, the reader stays open until it is garbage-collected. Depending on the provider, that can hold the connection busy or leave a file lock behind.

I'll make both readers using declarations rather than wrapping them in using blocks. That keeps the indentation and existing flow untouched, and disposal still happens at the end of the enclosing scope, including when an exception is thrown mid-read. The same pattern is going into the other data classes, so the style stays consistent. Nothing returned to callers changes. A test could load a VOD and then run another command on the same connection, to check that the reader no longer blocks it.